In the exam-result tests, entering the five final-exam (Prüfung) scores takes five near-identical calls, one per button id 49 through 53. This repeats in every scenario and buries the actual numbers. Adding or changing a scenario means copying the block again, and an id is easy to mistype. The scores should go in as one short, readable statement per scenario. The entered values, the ids they land on and the expected totals must stay the same.

Each scenario today calls Punkte(g, id, value) five times for the exam fields, with ids 49, 50, 51, 52 and 53 in that order. Across the two tests I'm touching, only the values change, 12/9/11/8/13 in one and 3/9/11/8/13 in the other. The ids are always consecutive from 49. The repetition adds nothing and makes the values hard to compare with the expected-result comments below, for example "(12+9+11+8+13)*4 = 212".

I'll add a small static helper next to Punkte and Streichen. It takes the Geraet and a params int array, then calls Punkte for each entry with id 49 plus its index. That copies the params pattern Streichen already uses, so the call site reads like the arithmetic in the comment. I'm choosing values-only with a fixed base of 49 rather than passing (id, value) pairs, because the exam fields always start at 49 and the point is to drop the ids from the call sites.

Edge cases: the helper doesn't check how many values it gets. Passing more than five would tap ids past 53, so callers must pass exactly five, as both current calls do. Order matters, since the first value goes to 49. Nothing new needs testing. The existing assertions on the totals and grades act as the check that the refactor sends the same values to the same ids. Other tests in the file that set exam points the long way can probably switch to the helper too, but that still needs a look.